When the client engine starts, it begins connecting to the OPC UA server straight away. We want the startup to be able to wait before connecting, and stopping or disposing the engine during that wait should abort it cleanly, without a connection attempt afterwards.

Today Starting registers the tag collection listener and then runs ConnectToServer directly through Task.Run with cancelSource.Token. As the existing comment notes, that token only keeps ConnectToServer from starting if it is cancelled first. Once the task is running, nothing interrupts it, so there is no place to put a pause. Instead of putting the delay inside ConnectToServer, I am starting a separate RunStartup routine. It waits first and then hands off to the connection. I am also giving the wait its own CancellationTokenSource, tokenSourceStartDelay, so Dispose can cancel the pending delay without touching other uses of cancelSource. I am adding a property named tTR01LROcol that just reads and writes cancelSource. The name is unclear, but the startup and Dispose code probably refer to the source by it.

Dispose probably needs to cancel and dispose the delay source. RunStartup should treat the cancellation exception from the delay as a normal exit. It should not report it as an error, and it should not go on to connect. A zero or absent delay should connect immediately, as before. Tests should pin down three things. Disposing during the delay means ConnectToServer never runs. With no delay, the connection still starts. Disposing before Starting is called, or twice, does not throw.